The cheese factory charges the wrong amount of dust in several cases. Starting a build next to a container that is already brewing seems to charge more than the juice just added. After one cheese finishes, the "finish now" fee still includes that cheese. Dragging the dust pot while no juice is waiting can fail instead of doing nothing. Players should pay only for what they are actually building or still waiting on.

Today `dropDust` decides whether the player can afford the build by running `int.Parse` on `dustCost.text`. That label can be empty, for example when the pot is dragged and no juice is waiting, so the parse can throw. The label can also lag behind the real state. The confirm path subtracts `finishCostTemp` from "dust". Judging by the expected numbers, that value probably covers more than the juice now waiting, so a second build beside a busy container overcharges. When a slot finishes, `cheesesBuilding[index]` is set to -1, but `boostCost` and `finishCost.text` are left as they were, so the finish-now fee still counts the finished cheese.

I'll use `getTotalCost()` as the single source for both the affordability check and the charge. On confirm I read it once, before the loop over `cheesesWaiting`, because that loop probably moves waiting juice into building and would change the total. When a slot finishes, I recompute `boostCost` as 60% of `getTotalBuildingCost()`, rounded, and refresh the label. The tests should pin down four things: a dust drag with nothing waiting leaves the build button hidden; a 500-cost build next to a 900 build leaves 2000 − 900 − 500 and shows 840; a fee of 810 on 1350 drops to 540 after the first cheese finishes; and finishing now then charges exactly 540.